A schedule that contains a digital signage event cannot be sent to an MS1. Compiling the schedule fails on that event. Reading a network schedule back also fails for signage events, and when it does not fail the signage text is lost. Users who put signage messages in a world's scheduler need the event compiled and delivered. When the schedule is read back, it should match the world, so the program does not report a difference that is not there.

When ScheduleManager compiles a world's schedule, it picks a proxy class for each event with a switch on ScheduleEventType. That switch has no case for DigitalSignage, so scheduleEvent stays null and setting EventId on it throws. The existing comment there admits this. The reverse path has the same gap. GenerateUpdatableScheduleEventFromXMLProxy throws ArgumentOutOfRangeException for signage, even though the world-based list accepts signage events. UpdatableDigitalSignageEvent takes only the duration and zones from its proxy and never reads the signage text.

I'll add the DigitalSignage case to the compile switch and build a DigitalSignageEventXmlProxy from the event. The base proxy class also needs an XmlInclude for DigitalSignageEventXmlProxy. Without it the serializer probably rejects the derived type inside the ScheduleEvents list when it serializes or deserializes the bytes. On the GUI side, I'll add the matching case to the updatable-event factory and have the updatable event copy SignageText. I still need to check that DigitalSignageEventXmlProxy really carries SignageText, Duration and the zone list, and that DoesScheduleMatchXmlProxy compares signage events properly.

The test should create a new project and add a zone with Id 3 and a signage event with text and a duration in that zone. It then enables the scheduler and compiles. It deserializes ScheduleXMLInBytes as the program would, and checks four things: there is exactly one event, it is a DigitalSignageEventXmlProxy, it has EventId 1, and its text and single zone 3 match. The check that matters most is that the world's schedule matches the proxy read back. That is what would catch text being dropped on the round trip.